Loading a data set for a model that has no SignalDB fails while reading the user signal names, even though such a model has no user signals to read. It should load cleanly and read nothing. Models with user signals must still get their names filled in as before.

Today ReadUserSignalsFromDataSet computes the start index up front as m_LogSigDB.m_SigAr.Length minus m_UserSigNum, before the loop runs. For a model without a SignalDB, m_SigAr is probably null and m_UserSigNum is probably zero. The Length access then throws even though the loop would never run. The user-names table lookup is harmless here because its rows are only touched inside the loop.

I could add an explicit null guard on m_SigAr. The simpler fix is to fold the index arithmetic into the loop body, so the array is only touched when there is at least one user signal to store. I also add a comment saying that a model without a SignalDB reads nothing. This still assumes m_LogSigDB itself is non-null, since m_UserSigNum is read from it. A non-zero count paired with a null array would still throw, and that stays an inconsistent state.

Tests should cover two cases:
- a zero count with a null array does not throw;
- the populated case still writes the table's rows into the last m_UserSigNum slots of m_SigAr, in order.